The template detail test is meant to open the template currently in use for PC and for mobile, then check that "返回" leads back to the template lists. Its lookup finds no template, so the page gets an empty ID and the test never exercises a real template.

Today `TemplateDetailReturnsToTheTemplateLists` selects from `TemplateInfo` with `IsUsed=1`, and for mobile also `IsMobile=1`. The site data probably stores true flags as -1, the Access-style convention, so neither query matches a row. `Convert.ToString` then turns the null scalar into an empty string. As a result, `TemplateDetail.aspx` is requested with `ID=` and `UsedID=` left blank. The test can still pass, but it checks the back button on an empty record rather than on the in-use template.

I will compare against -1 for `IsUsed` and for `IsMobile` on the mobile lookup, and keep `IsMobile=0` for the PC one. I could use `<>0` to accept either encoding. I prefer to match the value the data really holds, because a looser filter could hide a seeding mistake. I still need to check that the seed data and the pages use -1 throughout. The test should show that both ids are non-empty before it uses them to build the URLs.